The menu test for the rent module (Czynsze) only proves that some windows open. Any window without a dgMain or grid table is marked "no table expected": the Wydruk01/Wydruk02 selection window, the monthly charge calculation, the annexes window and the surcharge printout. Nothing checks that these windows actually load data, so a broken query in any of them would go unnoticed. I want the test to confirm that each of these windows shows at least a minimum number of rows in its first table or list, after pressing "Pokaż" where the window has that button.

Today FunkcjaMenu_OtwieraOkno opens the window for each menu function and looks for a control named dgMain, falling back to grid. It counts rows only when it finds a DataGridView or an InfraFlexGrid. Every window without such a named control carries -1 in its InlineData, so for those the test asserts little more than the window's type name. Several of these windows do show data, though. It sits in a combo, a list box or an unnamed grid, or it appears only after the user presses "Pokaż".

I'll keep dgMain and grid as the first choice so the existing cases behave as before. When neither is found, I'll fall back to a small recursive helper that walks the control tree depth-first. It returns the first ListControl or DataGridView it meets. Counting then branches on ComboBox, ListBox, DataGridView and InfraFlexGrid. ListControl covers both combo and list box, so one test in the walk is enough. Before the lookup, the test clicks every top-level Button whose text is "Pokaż", which lets windows that load on demand fill themselves first. I considered naming a specific control per window in the InlineData. That ties the test to each form's internals, and one generic "first list after Pokaż" rule reads better in the summary comment, so I'll rewrite that comment to say it.

There are limits to this rule. The "Pokaż" search only looks at the form's direct Controls, not at nested panels. A window whose button sits inside a container would not be clicked, and its expected count has to reflect that. Depth-first order means the helper may pick a parameter combo rather than the result grid when the combo comes first in the tree. The expected minimums have to match whatever control is actually found, which is probably why some windows expect 2 and others 1. Windows made only of parameter fields, such as ADMKopiujSkladniki and Doplaty_RozliczFK, stay at -1.

The fixture also needs data for the new expectations. CZGrupySkladnikow gets a second row with TypGrupy 'Z' next to the existing 'F'. One of the windows probably lists groups of that type, and that is likely where a count of 2 comes from. The surcharge row in CZDoplaty gets RokDo/McDo of 2099/12, so the period is closed and still covers today. A surcharge printout for a date range probably needs an end date. For the annexes window I'll insert a CZLokatorzyZmiany row for the same premises. Its DataObowOd is the first day of the current month, computed from DateTime.Today, so the test doesn't go stale as months pass. A short comment will mark it as the annexes entry.

The new expected counts are 2 for both Wydruk cases and for ObliczMcNaleznosc, and 1 for Aneksy and WydrukDoplatZaOkres. I still need to confirm against the forms which control each one lands on, and that clicking "Pokaż" doesn't open a modal dialog that would hang the test. Nothing outside this test file needs to change.

The test should pin down that each of these menu functions opens the expected window type. It should also check that the first data-bearing control holds at least the given number of rows once the fixture data is present. A window that silently shows an empty list should fail, instead of passing as a "no table" window.